The persistence code still uses the old name "Norrozo" for saved-state objects, as in CheevoNorrozo, INorrozo and the CreateFromNorrozo and InitFromNorrozo methods. The name is unclear and does not match the StorageObject types the save data already uses. Every caller, including TerrainManager's seed/noise lookup and its poco restore path, should use one consistent "storage object" naming so the save/restore code is easier to read and maintain.

In TerrainManager, the world seed and the useNoiseV1 flag are read from persistence.CheevoNorrozo when it is non-null, and the seed is only used when it is at least zero. If there is no such object and no BaaSManager, noise v1 is forced. Further down, a saved poco is rebuilt through Poco.Factory.CreateFromNorrozo from a filled-in StorageObject. Nothing here is broken. The problem is the naming, which disagrees with the nested StorageObject types the factory already switches on.

The persistence accessor and the factory method are being renamed across the project, to CheevoStorageObject and CreateFromStorageObject. This file therefore has to follow, or it stops compiling. I'm doing a straight rename and not adding aliases, so that no half-migrated names are left behind. The null check, the seed's non-negative guard and the forced noise v1 fallback stay exactly as they are, and I'll update the comment that mentions norrozo. Some names elsewhere, such as lootNorrozoList, are probably still being handled separately, and I need to check them. Since this is behaviour-neutral, a test should confirm that a saved world restores the same seed, the same noise version and the same poco placement as before.